On the hierarchical grid page, when all rows are expanded and one row is then collapsed, the next ordinary postback shows the wrong rows expanded, with child data in the wrong places. The collapsed row should stay collapsed and the other rows should keep their own children across postbacks. "Collapse all" should still work afterwards.

After a collapse, the set of child grids under the container grid shrinks. On the following postback, their saved view state probably gets handed back by position rather than by identity. The state that belonged to one row's child grid then lands on whichever child now sits in that slot, so expansion and data shift to the wrong rows. Rather than clearing child state after a collapse, which would lose legitimate expansion, or rebuilding the hierarchy by hand, I mark ContainerGrid with ViewStateModeById. Child controls then load state keyed by their IDs, so a missing sibling no longer shifts the rest. Whether other hierarchical controls need the same attribute still needs a look.

The test on Grid2 expands all, then posts a client state collapsing row 0, then does a plain postback. It checks status 200 and exactly one collapse icon. It also checks that order 10248 (row 0's child data) is absent and that the 10250 row with 65.8 is still rendered. It then runs Collapse all plus another postback and expects three expand icons.